The snap component for scroll rects has a misspelled class name, ScrolRectSimpleSnap, with a missing "l". The typo spreads to every place that references the type. That includes the power plant adjuster dial that is built in code in the Player namespace. Please correct the spelling across the project so the type reads properly and can be found by search, with no change in behaviour.

Right now the code that builds the Scroll View under the PowerPlantInfoPanel's adjuster adds a ScrolRectSimpleSnap component alongside ScrollRect and Image. It then hands that component to the private "snapper" field through SetField. The class is being renamed to ScrollRectSimpleSnap, and PowerAdjuster's serialized snapper field changes type to match. So both references here have to follow: the typeof in the Go call and the generic argument in GetComponent. If either one is missed, compilation fails. Because the field is set through SetField, a mismatch between the component fetched and the field's declared type would probably only show up at runtime. Keeping the two consistent matters.

I'm only renaming the type. The field string "snapper" stays as it is, since the field name itself isn't changing. The separate "scrolRect" field string has the same misspelling, but renaming it would touch PowerAdjuster's serialized data, so I'm leaving it for now. The class file is also being moved, probably so its filename matches the new class name, which Unity needs for MonoBehaviours. Serialized references in scenes or prefabs that point to the old script likely depend on the script asset's identity, and that still needs a look. A test should build this panel and assert that the adjuster's snapper is a non-null ScrollRectSimpleSnap on the Scroll View object.